The unit-removal test asserts more than unit removal. It requires the internal selected-unit reference to be null after a delete, and it fixes a naming policy in which a freed number such as "Goblin 2" is handed out again. Neither is a promise we want this test to enforce. It should check only the removal behaviour a user sees.

Right now the test deletes "Goblin 2" from the initiative board with Backspace. It then checks the remaining units, the board children, that Units(game).GetSelectedUnit() is null, and that the "Selected Unit/unitName" label shows a single space. After that it kills the last goblin through its KillButton and checks that the units list and the board are empty and that no goblin remains on the map. A trailing block clears the token search bar, places three goblins, deletes "Goblin 2", places one more, and expects the order "Goblin", "Goblin 3", "Goblin 2". That block pins number reuse as a rule, which is a naming decision and not part of removal. The null check ties the test to how selection is stored inside the code and not to what the player sees.

I'll drop the null assertion and keep the label check, since the blank unitName already shows the selection panel clears. I'll drop the whole reuse block, including its search-bar reset, which only served that block. If number reuse turns out to matter, it probably deserves its own test. What stays pins removal from the unit list, the initiative board and the map container, plus the cleared label.